When I regenerate while viewing a page other than the first, the new preview comes out with leftover content from the previous set mixed in. Regenerating should always start from clean previews so that only the new questions and answers appear.

In the generate routine I clear the combo lists, then clear questionPreview, answerPreview and tempQuestList, and only after that set pageNum.Value to 1. If the page number was not already 1, that assignment raises pageNum_ValueChanged, which rebuilds the preview from the old first form. That rebuild happens after the clearing, so its text lands in the previews that are meant to be empty, and the new questions are built on top of it.

The fix I want is to reset pageNum before the clearing. The handler still fires, but whatever it writes is wiped by the clears that follow. I'd rather do this than suppress the event with a flag, because the order is the only thing wrong here. The other edits in this set are meant to change how fonts carry over after gaps and to guard a selection past the end of the text. They probably matter for page splitting, but that still needs a look. A test should start on page 2 or later, regenerate, and check that the previews hold only content from the new set.